An idea loaded through the idea service comes back without its comments. Callers that show an idea with its discussion then have to fetch the comments on their own. Separately, documents attached to a comment come back with their stored file name missing from the entity. The idea should carry its comments in creation order, and comment documents should report their stored file name correctly.

ServicesComment keeps a private SimpleSelect that reads the comment columns from IdeaComment, aliasing cdate as creation_date. The idea service's Get fills the author, categories, destinations and referents, but it never fills Comments. I don't want a second copy of that column list in the idea service, so I'm making SimpleSelect internal. The idea service can then append "where c.idea_id = @id order by c.cdate" to it, and both places stay mapped the same way.

While I'm in ServicesComment: the document query aliases storage_file_name as storage_path. That probably doesn't match the EntityDocument property, which the document code calls StorageFileName. So I'll select the column under its own name. This matters more now that storage names carry the real file extension instead of a fixed ".bin".

A test should check three things. An idea with several comments returns them all, oldest first. An idea with no comments returns an empty list. A comment's documents return a non-empty storage file name.